The enum that records whether a detected application is installed, unsupported or missing is called Priority. That name says nothing about what it holds. Anyone reading a check like autoCad.Status == Priority.Installed has to guess that a "priority" is really an installation state, and the name invites confusion with any real ordering or severity concept. Please give this enum a name that says it describes an application's installation status, and update every use so the catalog code reads naturally. Detection behaviour and the stored values must not change.

Today every AppCatalog.AppEntry has a Status field typed as Priority. The detection code assigns it one of NotInstalled, Unsupported or Installed. NotInstalled is set when the package level reads 1 or Ghostscript is found in neither registry view. Unsupported is set for AutoCAD LT executables and for versions below per-kind thresholds, such as Acrobat under 5.0, the AutoCAD-style check under 12.0 or zero compatibility, another kind under 15.0, and NuancePdf under 1.2. Installed is set once a version is read, including the "unknown version" fallback. The font-folder search reads Status back and only looks next to AutoCAD, TrueView and eDrawings when the entry equals Installed. So the enum is purely an install-state classifier, and "Priority" misdescribes it.

The cause is just naming. The enum's members, NotInstalled = 0 and Unsupported = 1 plus Installed, have nothing to do with priority. I want the type to say what it is, so I am renaming it to InstallStatus where it is declared, alongside the rest of the Logging namespace. I am keeping the member names and their numeric values exactly as they are.

I could add a new enum and keep Priority as an alias or obsolete type. C# has no enum aliasing, though, and a second parallel enum would need conversions at every boundary. The field is already called Status and every use site is a plain member access, so a straight rename is the smallest and clearest option. I also considered renaming the Status field itself, but it already reads well once its type is InstallStatus, so I am leaving it alone.

Values matter here. If anything persists or serialises Status as an integer, or compares against literal numbers, keeping NotInstalled = 0 and Unsupported = 1 unchanged preserves compatibility. That holds as long as Installed keeps its value too, and the rename does not touch it. If any code serialises the enum by type name, such as reflection or XML with type info, that would notice the rename, and I still need to check for it. The default value of the field stays 0, meaning NotInstalled, so entries that never reach a status assignment behave as before.

Every reference across the project has to move. In this file that means the field declaration, the three font-folder checks, the LT and package-level early returns, the Ghostscript miss, the Installed assignment after version detection, the version-threshold downgrades, and the two Installed assignments in the unknown-version path. Other files that read AppEntry.Status or mention Priority, such as UI, logging or catalog consumers, probably exist and still need a look. The compiler will flag any I miss, since the old name will no longer resolve. I should also confirm that no unrelated type named Priority exists that could be picked up by accident.

A test should pin down that behaviour is unchanged. For each status path, such as an LT executable, a version below threshold, a found Ghostscript or missing Ghostscript, and the unknown-version fallback, the resulting Status should be the same member as before. The numeric values of NotInstalled and Unsupported should stay 0 and 1, and font folders should still only be gathered for entries whose Status is Installed.